The playlist loader and several other places call ToString() on values that are already strings: attribute values, type fields, duration text, log arguments and parse inputs. This is noise that hides intent. The redundant conversions should go, with behaviour left exactly as it is, so the code reads cleanly.

In the WPL playlist loop, each media element's src, duration, title, type and subTitle attribute is read through Attributes[...].Value and then passed through ToString(). Value is already a string, so the extra call adds nothing. If an attribute is missing, the indexer returns null and reading Value throws either way, so that failure stays the same. I am only dropping the ToString() calls. I am not adding null checks, because that would change behaviour, and this is a pure cleanup.

The same pattern turns up elsewhere in the project. There are type comparisons against "Video", "Photo" and "Music", string literals like "0:00:00".ToString(), log arguments, int.Parse and double.Parse inputs for bitrate and window size, and a registry path. I will clean those the same way. I only remove the call where the value is already a string. Wherever ToString() converts something else, such as label Content or the results of GetPlatform(), it has to stay. Tests should show the parsed playlist entries and the type mappings come out unchanged.